The large chat-client view-model source file carries the ViewModelClientStatus and ViewModelEventType enums at its very end, mixed in with unrelated logic. The project is gathering its shared enums and type definitions into dedicated places so they are easier to find and reuse. These two should move out too, with names, member values and namespace unchanged so callers keep working. The client-config fallback path also needs to build cleanly.

Right now the file closes its main class and then declares ViewModelClientStatus, with explicit values from NotAvailable = 0 to Sending = 7, and ViewModelEventType, whose members are implicitly numbered from ConnectionChanged through UploadStatus. Nothing in the class needs them declared here. Other shared enums are being pulled into their own files, such as the new one under Bellanex.Interfaces and the partial HomePageItem. So I am deleting both enums from this file and redeclaring them elsewhere in the Bellanex.ChatClient namespace. Every existing reference resolves the same way and no using directives have to change. I still need to confirm the new declaration is in the same assembly and that nothing ends up declaring them twice.

The values must not shift. ViewModelClientStatus has explicit numbers and they have to be kept exactly. ViewModelEventType relies on declaration order, so the members have to be copied in the same order, or anything that stores or compares the raw integers will quietly break. In the config loader, the fallback's local `c` is probably clashing with another `c` elsewhere in the same method, because C# rejects reusing a name across overlapping scopes. Renaming it to `c2` fixes the clash without changing what the method returns. To check the work, I want a clean build, plus a small test that pins the numeric value of each member of both enums.